Many WinUI form files carry `using` directives that nothing in the file uses, including DevExpress namespaces such as XtraDialogs.Native and XtraRichEdit.Commands, and project namespaces like DapperRepository, MyDapperUOW, Report and VIEW. This clutter hides each file's real dependencies. The wanted outcome is headers that list only what each file actually needs.

The file currently imports two DevExpress namespaces (XtraDialogs.Native, XtraRichEdit.Commands). It also imports several project namespaces: MODEL.DapperRepository, MODEL.INTERFACES, MODEL.MyDapperUOW, MODEL.Report, MODEL.VIEW, WinUI.Classes and WinUI.Forms.Shared. It probably references none of them. I keep the imports the code does use: DA, DapperDATA, DapperDTO, DATA and DTO, plus the System namespaces. The same cleanup applies across the other forms, which have similar leftovers from DevExpress printing, reporting and rich-edit code and from project helper namespaces.

I remove only the directives and leave the code untouched. The main risk is extension methods or types that resolve silently through one of these namespaces. Dropping that namespace would break the build, or pick a different overload if another one with the same name is in scope. So I check each removal against the compiler rather than trusting the IDE's greying alone. There is no runtime behaviour to test. A clean build of the whole solution with no new warnings is what confirms the change.